A new player's tutorial guide is only waited out at logout, after play has already gone on without it. Its welcome and its reported step can race with the test's first actions or leave a step unreported. Login should not count as complete until a new player's guide has run through and its step has reached the server.

At logout the code waits until NoviceManager.Controller is null or its CurrentNode is null, so any step left would not report itself on the closed connection. That wait sits at the wrong point. By then the test has already played through a session with the guide running beside it, and the wait does not check that the server recorded anything. I am moving the wait to the end of login, after the wait on the town's first queries. Login will then wait until the gamer is an existing one (LocalCache.Gamer.HasCreated) or until Server.State.Find(userName).GuideStep is above zero and the controller has no CurrentNode. This covers both the welcome and the reported step.

The wait gets a 10f limit. The old wait carried no explicit limit, and a guide that stalls for want of input should not hang login. The new check dereferences NoviceManager.Controller directly, where the old one allowed a null controller. I need to confirm the controller exists once login reaches this point. A test should cover two cases. A fresh account logs in, and the server's GuideStep is nonzero before any further action. A returning player skips the wait.